Saving the auto-reply configuration always reports "保存配置成功", even when the write to the store fails, and the after-save hook still runs. A failed save should come back as a failure with a clear error code, so the client doesn't believe settings were persisted when they were not.

In the config controller's save action, the catch block throws the exception away by assigning ex.Message to a discard. Execution then falls through to OnAfterSaveAsync(config) and ApiResponse.Ok, so a storage error is reported as success. The comment there admits this. The fix is to return ApiResponse.Fail from the catch, with the message prefixed by "保存失败：" and the error code "SAVE_ERROR". Then OnAfterSaveAsync runs only after a write that succeeded, and its comment should say so. I prefer an early return over flagging the error and continuing, because nothing after a failed save should run. Whether other endpoints deriving from the same controller also depend on the silent catch still needs a look.

The API test for AutoReplyConfig should trigger a real failure. It can open a second SQLite connection to Ixtavik.db under the repository path and hold BEGIN EXCLUSIVE, then post to /api/AutoReplyConfig/Save. The test should assert that errorCode is "SAVE_ERROR", with the connection disposed afterwards so the lock is released.